On Mono, typing a key on a cell in the variables grid can act twice. For an array parameter, it opens the vector editor two times. Each typed key should act exactly once, whether or not the grid starts editing.

Right now fgVariables_keyDownRedirection, which handles fgVariables.KeyDown, passes every key straight to fgVariables_KeyDownEvent. That same handler also runs for fgVariablesEntry.KeyDown, and fgVariablesEntry is probably the editing control. When a key starts editing a cell, Mono raises it on the editing control and also on the grid. So the handler runs twice, and for an array row that means the vector form gets shown twice. My fix is to forward from the grid only when there is no current cell, or when the current cell's KeyEntersEditMode says the key does not begin editing. In the other cases the editing control already delivers the key.

I prefer this to removing either handler, because keys that never enter edit mode, such as navigation keys, still only reach the grid. A CurrentCell that is Nothing has to be guarded before it is used.

Other pieces need to change along with this. frmVectors should set DialogResult on OK, and should not swallow a user close while it is modal, so that the owner gets enabled again. The grid refill has to keep the current cell. Typed characters should start a new combo entry. A test should raise the key on both paths and assert the vector form appears once, the edited value is stored, and the dialog stays enabled.